Dialogue has no way to start a marble race. The marble scene already holds a selector with a race per biome, race globals with colours, bets and winner lines, but nothing in a dialogue sequence can run one and wait for it to finish. Writers want a dialogue step that runs the race for the current biome, with one marble per chatter. The player should pick a colour while the game is paused, and the step should end only after the winner is shown, the winner's lines have played and the bet has been paid out.

Today the minigame tests cover other levels, and each one drives the scene through the player helpers and then checks that no exceptions were logged. There is no test that reaches the marble race, and there is no dialogue task that starts one. The race logic itself probably lives on MarbleRaceSelector, MarbleRaceRunner, MarbleSpawner and MarbleRaceGlobal, all reached through MarbleSingleton. What is missing is the link from a dialogue sequence to that logic.

The dialogue task I'm adding stays thin. It looks up MarbleSingleton.Instance and its marbleRaceSelector. If either is missing, it logs a warning and yields break so the dialogue doesn't hang. Otherwise it yields on selector.StartCoroutine(selector.RunRace(dc)). I run the coroutine on the selector, not on the dialogue manager, because the selector stops the race when the run ends. The race should belong to the scene that owns it, not to whichever object happens to be playing dialogue. I'm deliberately not reimplementing biome choice or betting inside the task.

The test has to build the marble scene in code. The root stays inactive while everything is wired, then gets activated, so Awake and OnEnable see a complete setup. The scene needs these pieces:
- a pooled marble prefab with a collider, a sprite, a name text and a crown child;
- a winner burst in the pool;
- two colours with localized labels;
- the pick, go, winner, cheer and "not a real chatter" strings;
- a predicted-correctly task that adds 10 coins and an empty predicted-incorrectly task;
- two runners, one per biome, each spawning into a 6 by 2 box at y 3 above a trigger finish line at y -3.

TwitchTests.Notices already builds the notification text the winner toast writes into. I'll make it internal rather than duplicate it.

The test pins down the following:
- With the run in the desert biome, only the desert runner is active.
- The spawned marbles' usernames match the chatter list exactly; I add two AI chatters and set minNumberMarbles to 2.
- While the choice is on screen, the game is paused and the first marble is kinematic.
- The button labels and bubble colours follow the colour list, so the second button reads "Blue" and the second marble is blue.

For the bet, I pick the marble lowest on screen. It is closest to the finish, so under gravity it should probably cross first. I press the button matching its assigned colour. Random.InitState(5) keeps the spawn positions repeatable.

After the bet, "GO!" must appear and the pause must lift. RaceWonEvent must report that same chatter. The toast must read "<name> wins!", the leader's crown must turn on, and every other marble must be deactivated. The winner's cheer line follows. Since the chatters are AI, the "not a real chatter" line comes next. I click through both after a second each. Coins then reach 10 and the dialogue stops playing.

RaceWonEvent is static, so I unsubscribe in a finally block; otherwise a failed run would leak the handler into later tests. The exception check stays last, as in the other tests. One part I still need to look at is whether the selector's RunRace really returns only after the outcome task completes. If it returns earlier, the coin and IsPlayingDialogue waits would be testing timing rather than behaviour.